If the preferences file exists but another process holds it open without read sharing, the game fails at startup. The read error is swallowed, but the loop that applies preferences then runs over a null array. An unreadable preferences file should behave like a missing one: the game starts with the designer defaults for every checkbox. The startup test should cover this case as well as the normal read.

In the window constructor, when grattacieliConfig.ini exists, configRow starts as null. File.ReadAllLines runs inside an empty catch, and the loop then reads configRow.Length. If the read throws, for example because the file is locked with no read sharing, the loop dereferences null and startup crashes. The comment even says configRow "is still null" at that point. I could add a null check or move the loop into the try. Initialising configRow to an empty array is the smallest fix, though: the loop does nothing and the existing comment about keeping the defaults becomes true. I'll reword both comments to mention unreadable files.

To test this, the helper that starts the game has to keep the config file open while the Game is constructed, with a chosen FileShare. The existing signature stays as an overload that defaults to FileShare.Read. The startup test becomes a theory over Read and None. With Read the preferences apply: silent and skip-intro are checked and real-time check is unchecked. With None all three keep their defaults, which is the inverse of the Read case.